The lobby's game list is only checked on first load and after switching between the Portrait and Landscape tabs. Nothing checks what it shows after the player visits the Me tab and comes back to Games. The returning view should show exactly BallColliderBall and Shuttlecock, with no stale or leftover entries from the earlier view. Without a check, a broken hall could still pass the suite.

Today the lobby test reads the game names from the UIJoinGameButton children under Games/Content twice, each time with the same inline query. First it expects all four games (BallColliderBall, GouFei, Shuttlecock, FireRides). Then, after tapping Games/Tabs/Portrait and Games/Tabs/Landscape, it expects only Shuttlecock. The MainTab round trip is never exercised. That path is probably where the Games/Content children get rebuilt or re-filtered. A bug there, such as old buttons staying alive next to new ones or the view keeping the last filter, would go unnoticed.

I want a third check, so I will pull the query into a small local function, Names(), that takes a fresh array each call. That removes the duplication, and the three assertions then read the same way. After tapping MainTab/Me and then MainTab/Games, the test should assert the exact list BallColliderBall, Shuttlecock. Comparing the whole ordered sequence, not just a count or membership, catches duplicated buttons and wrong order as well as wrong filtering. The hall code that rebuilds this list when the tab is re-entered still needs a look, so the test matches what it really produces.